The shared interfaces assembly now lives under the FOG.Interfaces namespace, and its element, structure, project, row and progress-bar interfaces carry Fog names instead of Obrerex ones. The HystemExtran7 project still uses the old names and has to follow so that it builds against the renamed interfaces.

The site area divider parameters class imports OBREREX.Interfaces. It sets SiteAreaElements up as a List of IObrerexElement and exposes it as an IList of that type. After the rename those types no longer resolve, so this class has to refer to IFogElement through FOG.Interfaces. The same holds for sibling code in the project: the divider's Structure, ProgressBar and UpdatedElements, the visualization updaters, the group query helper, the cross-section types and the association factories. I am doing a straight type rename rather than adding aliases or adapter types. The members used here, such as InternalName, DBName and IsFeatureClass, probably keep their names, so nothing should change in behaviour.

Other OBREREX namespaces, like OBREREX.Common, OBREREX.Common.Controls and the Properties resources, stay as they are, as do helpers such as ObrerexQueryConstructor and ObrerexWorkspaceEditingOperation. The private setter and the empty-list start in the constructor stay too. The real test is that the whole solution compiles. I still need to check anything that fills SiteAreaElements and any callers outside this project.